Saving or loading the radio configuration can leave the config file locked. When deserializing a malformed file throws, the reader is never closed. If serialization fails partway through a save, the writer stays open too. Later reads or writes of the same file can then fail until the process exits. Both the save and load paths should always release the file, whether or not an exception occurs.

The save method opens a StreamWriter on the filename. It builds one list from storeLocal followed by storeRemote, serializes it, and only then calls Close. ReadConfig does the same with a StreamReader. If the file exists, it deserializes and then calls Close. Close is only reached on the success path in both methods. The doc comment on ReadConfig even records that a malformed file throws without closing the reader. The fix is to wrap each stream in a using block so Dispose runs on any exit. I prefer this to try/finally because it is shorter and matches the idiom. I am keeping the behaviour the same: a missing file still returns the empty list, and a malformed file still throws. Only the "without closing the reader" part of the comment goes.

The settings serializer in another file has the same pattern, including the Peek check for an empty file, so I am converting it the same way. A test should feed ReadConfig a malformed file and assert that it throws. Right after that, it should open the file for writing or delete it successfully, which shows the handle was released.